Several dependency property registrations in the CPSProUI controls wrap their default values in casts that do nothing, such as (bool)true, (bool)false and (string)"". This happens in the Main window and in a few other controls. The casts add noise and suggest the type conversion matters when it does not, which makes the registrations harder to read and invites copying. The defaults and the property types should read plainly and stay exactly as they are. Nothing should change in the properties' runtime behavior.

In Main, the ShowMenuProperty, ShowToolbarProperty and ShowStatusBarProperty registrations pass their defaults as (bool)true to FrameworkPropertyMetadata or PropertyMetadata. The literal true is already a bool, so the cast is a no-op. The value is boxed to object either way, and the boxed type is bool, which matches the typeof(bool) given to DependencyProperty.Register. The same pattern turns up elsewhere: HasItemsOffScreen in ExtendStack, and ShowSeparator, ShowEndSeparator and Header in the SubjectInfo controls, where (string)"" is just as redundant.

The only real hazard with dependency property defaults is a boxed type that differs from the registered type. An int literal for a double property is the classic case, and WPF throws when the property is registered. That is not what these casts guard against. Dropping them leaves the boxed type identical, so I can remove them directly. I don't need to switch to typed constants or restructure the registrations. The callbacks OnShowMenuChanged and OnShowToolbarChanged and the FrameworkPropertyMetadataOptions.None flags stay as they are. I'm touching only the default-value argument.

I'll sweep the rest of the project for the same cast-on-literal pattern so the cleanup is consistent. Any cast that actually changes type, such as (double)0, has to stay or be rewritten as a correctly typed literal, because removing it would change the boxed type. A test only needs to confirm that each affected property's default metadata value is still the same bool or string. Getting Main's ShowMenu, ShowToolbar and ShowStatusBar to read true on a fresh instance covers this file.